The public static helper on `Axis` that maps a data value to an angle is spelled `AataToAngleLinear`. The typo makes it hard to find and confusing for anyone calling it. It should be spelled `DataToAngleLinear`, and every pie-slice angle calculation should keep working exactly as before.

`Axis.AataToAngleLinear(dataMin, dataMax, thetaMin, thetaMax, ithData)` scales a data amount into an angle. Its comment says it scales ithData by the angle range per data unit, without using thetaMin or dataMin as an offset. The pie layer calls it in two places, once for a slice's `fraction` and once for the "others" slice from `othersCumulativeTotal`. Both calls pass 0 and total as the data range, 0 and 2π as the angle range, and an absolute value as the amount. Another layer makes the same call twice to compute `endAngleDegree`.

I'm renaming the method in `Axis` and updating every caller, including the ones in this file. I'm not keeping the old name as a forwarding alias. A misspelled public name is only worth keeping if outside code depends on it, and that still needs a check.

The arguments and the math stay exactly the same, so slice angles shouldn't move. A build catches any call site I miss. A quick test should check that a value of 25 out of 100 still gives π/2, which is 90 degrees.